The thread-bound holder on HTMLInterface that carries the current servlet request is named `bcv`. Nothing in that name says what it holds, so every reader has to trace it back. It should get a descriptive name, with every caller updated consistently.

Here, in the dradetec.web code, the request comes from `HTMLInterface.bcv.@get()` and is cast to HttpServletRequest. The "sys" attribute is set on it before `HTMLInterface.getInstance(request)`, and the comment above explains why that order matters. The same holder is read from many places: rule security validation, the rule client's `getRequest()` fallback, JS file naming, memory-report URL building, form default values, and logging. Its name `bcv` tells a reader nothing. I'm renaming the static field itself to `currentRequest` rather than wrapping it in an accessor, so call sites stay the one-liners they are now.

This is only a rename, and nothing else changes. The cast, the attribute ordering and the null fallbacks all stay as they are. Every code reference has to move together or the build breaks, and the doc comments that mention `HTMLInterface.bcv` should move with them. I still need to search the whole project for any remaining `bcv` uses, including where the field is populated. A successful compile plus the existing tests is enough to confirm it.